When the server closes a position on its own (a stop loss or take profit is hit) or fills a pending order into a new position, the terminal does not notice. The stale position or order stays in the trade item list until the next full reload. Pushed position and pending order lists from the server should bring the local trade items in line with the server, so that server-side closes and fills show up right away.

Today the response handler reacts to a CloseOrderEventArgs and to binary position info. Full PositionInfoEventArgs and PendingOrdersListEventArgs lists are only used inside the login load sequence: positions go through SyncPositions, and pending orders through an inline lambda that calls RemoveTradeItems for ids no longer present and then updates each order. When the server pushes these lists by itself after a stop loss or a fill, no case handles them, so nothing is removed or added. I will pull the pending-order lambda out into a SyncPendingOrders helper that mirrors SyncPositions. Then I will add switch cases for both list types that call the two sync methods.

One catch: trade items take their symbol when they are made, which is why the load sequence requests these lists only after symbols are in. A push that arrives before that would make items without symbols. So I guard both cases with `when Symbols.Count > 0`, and an early push falls through to the load path. I probably need to confirm that the load callbacks still get their response when these cases also match. A test should log in with an account holding position 1, pending order 2 and item 3. It then pushes an empty pending list and a position list holding a new position 11, and checks that the trade item ids end up as exactly 3 and 11.